Saving a document writes a protected PDF copy beside its XML notes. When the open PDF already forbids editing, which is the case for such a protected copy, saving should not produce yet another PDF copy, but the notes must still be saved to the XML. A copy made from an unprotected PDF should allow printing and forbid interactive editing.

Right now SaveWritesProtectedCopyBody only covers the first save. It checks that the target gets an /Encrypt entry, that `shown` holds one entry, and that the note reaches the XML. The save path probably checks only whether the target PDF is open and does not look at the security of the current document. So saving a document whose PDF forbids edits would likely try to write another protected copy, and it might skip or break the XML write. The fix I want is to read the document's SecurityManager: when AllowInteractiveEdit is false, skip the PDF copy and still write the notes. I'd rather key this on the PDF's own permissions than on the file name or path, because the permissions are the real property that matters.

I'll extend the test. After the first save, ButtonItem_New makes a new document from the current one. I'll assert that its PdfDocument1 security is exactly AllowPrint true and AllowInteractiveEdit false. Then I type "copy note", save, and expect `shown` to grow to two entries. I also expect ">copy note<" in the XML beside the target. I should still check what `shown` collects, so I know which notice the second save is meant to produce. I'll update the Job 8 comment to say the new rule.